The oil spill file parser only reads the data correctly when every block has the same number of rows. When blocks differ in size, later count lines are looked up in the wrong place and the spills come out wrong. Files with any mix of block sizes should parse correctly.

Each block starts with a count line giving how many rows follow. Today the next count line is computed as 14 + linesToRead * count + count. That uses the current block's size as if every earlier block had the same size, so it only works for uniform blocks. The running lineNumber is also advanced with the freshly read linesToRead, which is the size of the next block rather than the one just passed. Once a 5-row block is followed by, say, a 3-row block, both positions drift and we read a data row as a count.

The fix is to step from where we are: the next count line is lineNumber + linesToRead + 1, and then lineNumber simply becomes that position. This probably assumes lineNumber starts at the first count line, which still needs a check where it is set up. The example in the comment still comes out to 20, and the existing stop check on tLineNumber + 1 against splittedContent.Length, which lets a trailing empty line end the loop, stays as it is. A test should feed blocks of different sizes, for example 5 then 3 then 4 rows, with and without a trailing empty line, and check that every spill is read.